Reading or writing the long value on this type throws an index-out-of-range error, or gives back the wrong number, for many `_seed` values. Storing a value and reading it back should return exactly that value for every seed, without exceptions.

Both the getter and the setter compute the slot the same way: `i = (_seed & 0x4C) >> 4`, then `m = i << 7`. The mask keeps bits 2, 3 and 6. Shifting right by 4 drops bits 2 and 3 and moves bit 6 to bit 2, so `i` is either 0 or 4 and `m` is either 0 or 512. `_longBuffer` appears to hold two longs, `value1` and `value2`. So only `i` of 0 or 1 is meaningful, and `_intBuffer[m]` and `_intBuffer[m + 1]` should be the two int halves of long `i`, which means indices 0 to 3. Index 512, and long slot 4, are far out of range.

I considered clamping or a modulo, but the mask already contains a single clean selector bit. Shifting by 6 turns bit 6 directly into `i` of 0 or 1, and `i << 1` turns that into `m` of 0 or 2. That matches "long i spans ints 2i and 2i+1". The getter and setter have to use the same formula, or the setter would XOR one half and the getter would read another. A test should set and then get across seeds with bit 6 both clear and set, plus seeds that set only bits 2 and 3. It should check that each value round-trips exactly and that no exception is thrown.